The official-type enum has grown into a mix of naming styles. Some roles carry a country prefix and English wording, some use Swedish words with or without diacritics, and some, like DaughterCompany and SoleProprietorship, are shared by the Swedish and Norwegian role groups with no hint of which country they belong to. Reading a switch or a list tag no longer tells you which jurisdiction a role is for. The roles should be named consistently, prefixed by country and worded in that country's terms, and every view model that tags or routes by role should follow. Role behaviour must not change.

The Swedish owners group view model builds seven official lists from the container in its constructor. It tags each list's OfficialTypeB with a role: ShareHolder, Bolagsman, KommanditDelagare, Komplementar, DaughterCompany, SoleProprietorship and VerkligHuvudman. Its CreateNewItem switches on the integer officialTypeId and forwards to the matching list. The tag and the case for each list have to name the same role. Otherwise a list is labelled as one role while new items for it arrive under another.

The problem is the enum's vocabulary, not the logic. The Norwegian group tags its daughter-company and sole-proprietorship lists with the same DaughterCompany and SoleProprietorship members the Swedish group uses. So neither those members nor the switch cases that use them say which country's role they mean. Elsewhere, IsValidBolagsman uses Kommanditdelägare and Komplementär with diacritics, while this file uses KommanditDelagare and Komplementar. The enum apparently carries both spellings, and it is unclear whether they resolve to the same value. The board and management groups already use an SE_ prefix, but with English coinages such as SE_BoardMemberOrdf and SE_ManagementManager. The fix is one scheme: a country prefix followed by the local term, like SE_Ordförande, SE_VD and NO_Aksjonærer. Shared concepts get a separate member per country, such as SE_DaughterCompany and NO_DaughterCompany.

In this file every tag and every case switches to the SE_ names. ShareHolder becomes SE_ShareHolder, Bolagsman becomes SE_BolagsmanDelagare, KommanditDelagare becomes SE_Kommanditdelägare, Komplementar becomes SE_Komplementär, and the other three gain the prefix. I keep the pairing exact, so each list's tag is also the case that routes to it. The constructor comment says the kommandit and komplementär lists are both created before either is tagged, and that the tag order differs from the create order without effect. I leave that order alone. I could have kept the old names as aliases, which would keep this file compiling untouched. But aliases would keep the ambiguity I am trying to remove. Renaming the members and letting the compiler flag every stale use is the more thorough route.

The edge cases sit at the integer boundary. CreateNewItem receives an int and compares it against cast enum values. Records in the loading view model are matched on OfficialTypeFk the same way. So whatever numbers the renamed members carry must match the stored foreign keys. I need to check that the enum definition keeps each value where it was. SE_BolagsmanDelagare needs a specific check, because the old enum had separate Bolagsman and Delägare members. I need to confirm which stored value it now stands for and that nothing relied on the other one. The same applies to DaughterCompany and SoleProprietorship. If the SE_ and NO_ variants get distinct numbers, existing records and the Norwegian group must line up with whichever value each used before. The diacritic identifiers are legal C#, but source files must stay UTF-8, or those cases break at compile time.

Beyond this file, the enum definition itself has to change. The loading view model's switch on OfficialTypeFk has to use the new names, as do the Norwegian group's constructor and CreateNewItem and the forbidden-type list in IsValidBolagsman. The remaining group view models, and any other place that casts or compares official types, probably need the same treatment. The compiler finds most of them. Places that compare raw integers or parse enum names from strings or resources would slip past it and need a search.

A test should build the Swedish group and assert that each list's OfficialTypeB holds the expected SE_ member. It should then call CreateNewItem with each of those ids and check that only the matching list receives the call. A parallel test for the Norwegian group should confirm that its daughter-company and sole-proprietorship lists route correctly under the NO_ members. A small test that pins the integer value of each renamed member guards the stored foreign keys against accidental renumbering.